Nothing tests the in-game pause flow today. Pressing escape during play should open a pause menu with a resume entry. Choosing it should return to the game. From the pause menu, quitting to the main menu should fully reload the game and land on the start screen's keyboard entry. A regression here strands players mid-game.

MenuTests already drive the game through scripted key input with Type and inspect GameStart.Screen() and the collected allLog. The existing cases cover the start screen, for example escape on the start screen quitting, but nothing checks what escape does once a game is running. My plan is to start a game with enter, right, enter, and wait long enough for it to load. Then escape should show a menu whose screen text contains "entry: esume". After enter, no line should start with "entry: esume" any more, which proves resume actually dismissed the pause menu.

For quit-to-menu I open the pause menu again and step right twice to what is probably the quit entry, then confirm. The key check is that "RUNNING CRYPTMASTER!" now appears exactly twice in allLog, meaning the game reloaded rather than just hiding an overlay. The screen should also show the "entry: eyboard" line of the start menu. The wait counts are guesses sized to load times and may need tuning if the test proves flaky.